In the ledger panel, the credit and debit summary totals (sum and count) pulled from the document goods table come back wrong or mismatched. They use a filter that does not fit this query. The totals should be limited by the same account criteria as the rest of the ledger view, so the summary figures agree with what the panel shows.

The summary query against dbo.AccDocumentGoods builds two UNIONed SELECTs. One gives the credit sum and count, tagged 3, and the other gives the debit sum and count, tagged 4. Both SELECTs add ValueFilter to their WHERE clause. That filter is the wrong one for this table. The filter meant to restrict rows by account is AccFilter, which is probably built earlier in the same routine for the account-based queries. So the sums and counts reach outside the account scope the user picked, or fail to match it. I'll use AccFilter in both halves of the UNION. That keeps credit and debit scoped the same way, and it leaves the tag-based reading untouched.

I still need to check that AccFilter is assigned before this point on every path. I also need to check that it names only columns that exist on AccDocumentGoods. If it is empty or unset, the string would end in a dangling AND. A test should pick an account that has both credit and debit rows, then compare the tag-3 and tag-4 sums and counts against a direct query filtered by that account alone.